Rolling back the web part connection step in this upgrade element fails when the connection ID is missing from the context or the connection no longer exists on the page. Rollback should disconnect the connection only if it is actually there, and otherwise finish without error.

The rollback currently opens the page's SPLimitedWebPartManager and passes context[connectionId], cast to SPWebPartConnection, straight to SPDisconnectWebParts. That depends on the context still holding a live connection object under that key. If the apply step never ran or failed partway, or if someone already removed the connection by hand, the lookup returns nothing or a stale object, and the disconnect call throws. A single stale entry then breaks the whole upgrade rollback.

My plan is to stop relying on the object stored in the context. I will return early when connectionId is null. Otherwise I will search mngr.SPWebPartConnections for a connection whose ID equals connectionId and disconnect it only when one is found. This also makes sure the object I pass belongs to the manager I just opened, which the stored object from an earlier manager may not. I need to confirm that connectionId holds the connection's ID string and that System.Linq is imported for Cast and FirstOrDefault. Tests should cover three cases: an existing connection is removed, a missing connection is skipped without error, and a null ID is skipped without error.